Sailing on the global map passes far too little game time. A long crossing, such as going west around the western island from the start, ends the same evening, so the clock hardly matters. Anything counted by time at sea is barely touched: crew wages, totem buffs that wear off by the hour, quest cooldowns. Voyages should take a believable span of game time. A long crossing should run over several days, and the ship's progress should match that pace. Time-driven costs and effects should then come from real voyage length.

Today the map tests sail with the speed-up at 4 and a fixed frame budget per course. The western crossing gets 360 frames and expects the clock to stop between 20 and 23 on the same day. The stop at the eastern island gets 300, the north-east corner 520 and the sea gate 420. The trim-ship run to Port Aurora gets 200. These budgets encode how fast the ship moves across the map, and the western test also encodes how little game time a crossing costs.

I want time at sea to pass at a rate that makes crossings last days. The ship's movement per frame probably has to change with it, so every frame budget in this suite goes up. From noon on the first day, the western crossing should end on day 4, between 8 and 9 in the morning. I can now assert the day as well as the hour, which the old test could not do because it never left day one. The Timer check stays the same: the screen still shows the whole hour followed by ":00".

I would rather not only make the clock tick faster while keeping the ship quick. If I did, a short hop would eat a whole day even though it looks like a few seconds of sailing. Moving the pace and the time together keeps the voyage length and the clock consistent. The cost is larger frame budgets, roughly 1100 for the island stop, 2300 for the western crossing and the sea gate, and 3400 for the corner run.

The overloaded-ship test needs care. It proves the ship stays put by giving it the time a ship in trim needs to reach Port Aurora. If that budget stayed at 200 while a trim ship now needs 400, the test would pass for the wrong reason. So it moves to 400, the same figure the Port Aurora runs in the town, equipment, services and quest suites use, and the comment should say 400. The discount search runs should both get 600 frames so the ship reaches either town with room to spare. The Port Aurora case used 200 before, which is now too short.

Other suites change meaning, not just timing. The Port Aurora run now spans a night at sea. Crew pay then includes the day's wages: 216 instead of 200, gold 784, refused pay 108. The analytics sum becomes 216 too. A totem buff that counts hours drops by 30 on that run, so its starting value has to rise for the test to still see it in force after the run. A quest cooldown set in days needs a smaller value so it lapses within the new voyage. The ghost-ship runs use different courses and longer fight budgets. I still need to check that the routes reach the encounters at the new pace.

The tests should pin down where the ship ends up, which stays within the same bounds as before. They should also pin down how much game time the voyage costs, by checking the day and the hour. Frame budgets for negative cases should be long enough that a ship that could sail would surely have arrived. Everything else driven by time at sea should show the extra day rather than be hidden by a short run.